The WorldSpace method that returns the negated translation of WorldGraphToVoxel has a name and comment that don't clearly say what the value is. The value is the grid origin's position in voxel units on the voxel axes. Callers and the room-rediscovery parameters that pass this value along should use the same clearer name, so fingerprints are easier to reason about.

WorldSpace.GetWorldGraphOriginInVoxelCoords returns -WorldGraphToVoxel.Column3.xyz. Column3 is the translation that maps the grid's origin to zero, so negating it gives where that origin sits, in voxels, on the voxel axes. The current name and comment describe this vaguely. The driver passes the value into RoomRediscovery.Rediscover as worldGraphOrigin. From there it flows through GetFingerprints and GenerateFingerprint into each RoomFingerprint. I want one name, "grid origin in voxels", used all the way through.

This is a pure rename with no change in behaviour. I rename the WorldSpace method to GetGridOriginInVoxels and rewrite its comment. In RoomRediscovery I rename the parameter in Rediscover, GetFingerprints and GenerateFingerprint to gridOrigin, and I update the driver's call. The ordering comment in the driver stays accurate. I should check whether IRoomRediscovery declares the parameter name too, and look for any other callers of the old method. Existing fingerprint tests should pass unchanged.